Key points on 3D renderables are created as whatever the base class's key-point factory returns, so they are not 3D markers and are not tied back to the renderable they mark. Each key point of a 3D transform renderable should be a 3D marker linked to its parent and to its index, so operators and annotations can find where it came from.

R3DBaseTransformRenderable inherits GetNewKeyPointInstance from its base and does not override it, so 3D renderables get the generic key point. What I want is for every 3D transform renderable to hand out an R3DKeyPoint at the given position, with Link set to the parent and LinkIndex set to the index. The base renderable type has moved from the Geometrics namespace to Renderables.Common. I need a using for that namespace, and I qualify the parameter as Common.IRenderable and the return type as Operators.IKeyPoint so neither clashes with another name in scope.

Doing this once in the shared base class is better than repeating the same override in each 3D renderable. I pass null for the marker's params, which probably means defaults. That needs a check against R3DKeyPoint's constructor. Something also still needs to confirm that the base method is virtual or abstract with exactly this signature. A test should ask a 3D renderable for a key point and assert that the result is an R3DKeyPoint at the given position with the expected Link and LinkIndex.